Two local variables in the chat window's code-behind have misspelled names. In the stop and reconfirm button handlers, the pattern variable for the chat message view model is called `cahtItem`. In the slash-command autocomplete logic, the regex result is called `math`. These names make the code harder to read, harder to search, and misleading: `math` suggests arithmetic, not a regex match. The variables should be renamed to what they clearly mean. The behaviour of the stop, reconfirm, and command-autocomplete features must stay exactly the same.

In `btnChatStop_Click` and `btnChatReconfirm_Click`, each handler finds the parent `Grid` of the clicked button. It then pattern-matches its `DataContext` as a `ChatMessageViewModel` into a variable named `cahtItem`. Stop sets `Intact` to false. Reconfirm copies `ChatText` into `InputChatText`, clears `Intact`, and removes the range from `MessageListItemViewModel.Idx` to the end of `_chatMessages`. Further down, the input is matched against the pattern that accepts "/" followed by letters or CJK ideographs. The result is stored in `math`, and the code reads `Success`, `Groups[1].Value` and `Value` from it. `Value` ends up in `autoCompleteListBox.Tag`. The names are plain typos and add nothing.

I am renaming them to `chatItem` and `match`. These are the obvious intended words, and they fit the surrounding code, such as the comment about the matched text "/tr". All of them are locals, including the pattern variables, whose scope is the block enclosing each `if`. So every use sits inside its own method, and no other file, XAML binding or public API can refer to them. I need to update every reference inside each scope: the `Intact`, `ChatText` and `MessageListItemViewModel` accesses for `chatItem`, and the `Success`, `Groups[1]` and `Value` accesses for `match`. Missing any one of them would simply fail to compile. I should still check that no other local in these methods is already named `match` or `chatItem`, because that would cause a conflict.

Behaviour does not change. The regex string, the removal-range arithmetic and the visibility handling all stay as they are. No new test is strictly needed. Existing tests, or a quick manual check, should confirm three things: stop still marks the item as not intact, reconfirm still refills the input and truncates from that index, and typing "/tr" still shows the command box with `Tag` equal to "/tr".